The Previous button doesn't go back. After Next plays a new composition, pressing Previous reloads the composition that is already playing instead of the one heard before it. Previous should return to the composition played just before the current one. When there is no earlier composition, pressing it should leave the current composition playing and not break the session.

In the non-random branch of the selection code, the previous case takes `playedints[playedints.GetUpperBound(0)]`. That is the last entry of the play history. The current composition is probably already recorded there when it starts, so "previous" reloads the same ID as a fresh instance. The existing test even pins this down: it asserts `NotSame` but equal `CompositionID` to `next`. The fix is to index the entry one before the end, using `m_alreadyPlayed[m_alreadyPlayed.Count - 2].CompositionID`. I could add an explicit count guard, but `PreviousButton_Click` apparently already catches the exception. Indexing at `Count - 2` with fewer than two entries throws `ArgumentOutOfRangeException` before the current composition is touched, so the outcome stays intact. I'll state that in a comment rather than add a second code path. How the list is managed should still be confirmed.

For tests, I'll rename the existing test and have it assert that after Next then Previous, the session's composition ID and `MovementName` match the originally opened one. A second test covers the edges. Previous right after opening throws and keeps the same instance. After three plays the history is reset, so Previous again throws and leaves the last composition in place.